The entity cache class that wraps ILocalDBProxy no longer compiles cleanly: names like IAnalyticsService and StoreEventType can resolve to more than one type. It should bind unambiguously to the service interface and data enum, without changing caching or change-event behaviour.

Right now the cache class imports Solvonix.Core.Entities.Implementations.Logging alongside Interfaces.Services, Enums.Data and Events.Data at file level. Probably a type named IAnalyticsService is reachable through more than one of these imports, and StoreEventType may be as well, so the compiler either reports them as ambiguous or binds to the wrong one. The same problem shows up in other Data, Repositories, Platform and UI classes, so I want to fix it the same way in every one of them.

I will drop the Logging import, which this class probably does not need. Then I will add aliases inside the namespace block that pin IAnalyticsService to Interfaces.Services and StoreEventType to Enums.Data, and repeat the Events.Data import there. Usings inside the namespace win over the file-level ones, and this is smaller than fully qualifying every use in the body.

The Interfaces.Services contract seems to gain TrackNetworkFailure and TrackHttpTransaction, which AppCenterService must implement, so other implementations still need a look.

A test should confirm that the project builds and that EntityChangeStatus still fires after each successful delete, upsert and cache clear.